The graph display library still needs a reference to the ProgrammableRelayGeneral project for some shared types. The library should build on its own, using types it owns, so it no longer depends on the relay-specific project and stays reusable elsewhere.

The interface file in the Jalmenex.LibraryGraphDisplay.Interfaces namespace imports Jalmenex.ProgrammableRelayGeneral.Interfaces. That import ties the display library to the relay project. I am probably moving the types it relied on into the library itself, under Jalmenex.LibraryGraphDisplay.Interfaces and Jalmenex.LibraryGraphDisplay.Classes. That file then no longer needs the external using. I prefer moving the types to keeping the reference or adding adapter wrappers, because wrappers would only duplicate shapes and keep the coupling.

Every consumer that used the moved types through the old namespace now has to import the new ones. That includes this file, which sits next to the Editor and Speedometer view-model imports. So this file gains using directives for Jalmenex.LibraryGraphDisplay.Classes and Jalmenex.LibraryGraphDisplay.Interfaces, matching the sibling files. I still need to check for clashes between type names in the new namespaces and names from the other imports. I also need to check for any remaining ProgrammableRelayGeneral imports elsewhere. A clean build of the library without that project reference is the real test.